The static array that lists the grabbable audio players (boombox and walkman) is called `items`. Each of those players also has its own `items` collection of grabbed instances. When code loops over the array and then reads `audioPlayer.items`, the two meanings of "items" are easy to mix up. Please rename the array so the code reads clearly. Behaviour must stay exactly the same.

The patcher class keeps two private static readonly arrays. `items` holds the `AudioPlayerGrabbable` entries (boombox, walkman) and `furniture` holds the `AudioPlayerPlaceable` ones. The problem is in `RegisterItem` and in the lookup that finds which grabbable the local player is holding. Both loop over `items`, and in the same loop they use `audioPlayer.items`, which is the per-player collection of `GrabbableObject` instances. "Items" therefore means two different things one step apart. I'll rename the array to `grabbables`, which pairs naturally with the `AudioPlayerGrabbable` type. I'm leaving `audioPlayer.items` alone: it belongs to the player type, and renaming it would reach into other code for no gain.

The array is private, so only references inside this class need updating. I know of two: the foreach in `RegisterItem` and the foreach over held objects. I still need to search the rest of the class for any other use of `items`, and I have to be careful not to touch the `audioPlayer.items` member accesses. Nothing changes at runtime, so no new test is needed. A successful build and the existing registration behaviour for boombox and walkman are enough to confirm it.